When a job's scheduled task is created, the command line stored for the task does not come out as the program's executable followed by the entity ID, "0" and the job key as separate quoted arguments. The task should launch the program so that it runs that job for that entity.

The /TR value is built as one outer-quoted string. Inside it, each inner quote is meant to be escaped as \". That works for the executable path. The entity ID, the "0" and the job key, however, are wrapped as \"" … \"", so each carries a bare quote next to the escaped one. Those bare quotes close and reopen the outer string part-way through, so schtasks does not receive one clean TR value. The stored task line then differs from "exe" "ENTITY" "0" "KEY". I will drop the stray quotes so that every inner quote is a plain \" and only the final quote closes the outer string. This matches what the comment above the code already describes.

The fix needs no other escaping scheme. Entity IDs or keys that contain quotes remain unhandled, as they are today. The hourly shortcut-task builder elsewhere probably has a similar quoting slip and needs a look. A test should create a job's task and check that TaskToRun equals exactly "exe" "ACME" "0" "1". It should then feed those pieces back through Program.ReadArguments and check that they yield entity ACME and job 1. Saving the job again should replace the schedule.